The weighted random selection that picks a spawn point near an eligible ped uses variable names that talk about "players" (weightedPlayers, normalizedWeightedPlayers, player). The collection holds peds, not players, so the names mislead anyone reading or changing the code. Please rename them so they match what the code actually works with. Behaviour must not change.

When eligiblePeds has any entries, this block projects each ped into a (ped, weight) pair, partly based on World.GetNextPositionOnStreet. It sums the weights into totalWeight and normalizes each pair. It then draws a random float from Main.Random and walks the cumulative probabilities. It returns Main.GetNextPositionOnStreet for the chosen ped's position with Main.Nodetype.Road. The logic is fine. The problem is the naming: weightedPlayers, normalizedWeightedPlayers and the deconstructed loop variable player all suggest player entities. The source is eligiblePeds, and the existing comment already calls the result "the chosen ped". A future maintainer could wrongly assume the pool is limited to players.

I'll rename these to weightedPeds, normalizedWeightedPeds and ped. I'll also update every use: the Sum call, the normalizing Select, the foreach deconstruction and the final position lookup. All of these are locals in one block, so nothing outside needs to change. I'm not restructuring the weighting or the selection, because that would widen a naming fix into a behaviour change. The lingering "player" wording in the loop comments above the foreach could also be reworded, though it is only prose. No new test is strictly needed, since the output should stay identical. If a test exists, it should confirm that a fixed random seed still yields the same road position.